Server Explorer in the host only knows about DB2. Its data provider and a single connection to the DB2 server are offered, and the Informix package gets nothing even when it is in the build. Both providers should be offered, each with a connection to its own server named after its database. A failure to set up one provider should not stop the other from appearing.

Right now OfferDataServices builds a single DataProviderObjectFactory through Factory(shell, addIn). It logs and keeps going if that throws, and hands shell.OfferDataServices either an empty provider array or the DB2 one. The connection is always built from the global ConnectionString and DB2Provider. That connection tuple is offered even when no factory came back, so a missing provider package still leaves a DB2 connection in Server Explorer.

I plan to loop over the DB2 and Informix sources and give each its own try/catch, so one bad provider doesn't hide the other. That means Factory has to take the Source, and it needs a look to make sure it uses the source's provider and package rather than the DB2 globals. For each source that yields a factory, I add its DataProvider and a (database, source.Provider, source.ConnectionString) tuple. The database name still comes from the "Database" key via DbConnectionStringBuilder. I'm now adding the connection only when the factory exists, which stops orphan connections from appearing. The log line should name source.Package, since it reports which package failed. shell.OfferDataServices has to accept an array of connection tuples, probably a params parameter, which needs checking. A test should pin down three cases: both providers present gives two providers and two connections, one failing factory still yields the other, and neither present gives empty arrays.